The receive callback in our networking client is hard to follow. In the encrypted path, the partial-message buffer's fill level is tracked in a field called `_startPos`, while the same method has a local `startPos` that means something else entirely: where the next command begins in the current chunk. Single-letter names like `d` and `l`, plus a leftover string variable, add to the confusion. I want this method and its field renamed and tidied so the message framing logic reads clearly. Network behaviour must stay exactly the same.

Today the callback ends the receive and copies the bytes into a local array named `d`. When `_cryptKey` has content, it scans for byte 10 to split commands. Each command is either copied straight out of `d`, or, when `_concatBufferUsed` is set, appended to `_concatBuffer` at offset `_startPos` and joined with the earlier fragment. A temporary `l` holds the total length. After the scan, any trailing fragment goes into `_concatBuffer` and `_startPos` grows by its size. Otherwise the bytes go into a string `s` and on to `ProcessCommands`.

The trouble is naming. `_startPos` is not a start position at all. It is how many bytes of an unfinished command are already in `_concatBuffer`. It sits next to a local `startPos` that really is a start offset into the received chunk, so lines like `_startPos += len - startPos` are easy to misread. The variable `s` is declared at the top but only used in the plain branch, and `d` and `l` say nothing.

I'll rename the field to `_concatLength`, since it is the length of the data gathered in the concat buffer, and update every use. That covers the append offset, the reset to 0 after a command is flushed, and the two `+=` updates in the trailing-fragment branches. `d` becomes `received`, `l` becomes `fullLength`, and `s` goes away by passing `Encoding.ASCII.GetString(received)` straight to `ProcessCommands`. I'm keeping the local `startPos` as it is, because its name already fits. I'm also not restructuring the loop or merging the two trailing-fragment branches. That would mix a behaviour change into what should be a pure rename, and this framing code is fragile enough that I want any logic change reviewed on its own.

The field is private and declared next to `_concatBuffer` and `_concatBufferUsed`. The rename probably touches nothing outside this class, but I'll search the file to make sure no other method reads `_startPos`. Every offset, comparison and copy length has to stay exactly as it is. Only identifiers change.

Tests should pin down the framing behaviour rather than the names. They should cover these cases:
- one chunk holding several newline-terminated commands;
- a command split across two receives, and across more than two, where the startPos == 0 branch keeps appending at the current `_concatLength`;
- a chunk that completes a pending fragment and then leaves a new one;
- a chunk that ends exactly on a newline, so nothing is carried over;
- the unencrypted path, which should still hand the whole ASCII string to `ProcessCommands`.

Running these before and after the rename should give identical results.